When the Domination export reads the user name or password from the connection string, any value that contains an '=' gets cut off at that character. The converter then signs in with the wrong credentials. The passwords that break are often the generated ones, which tend to include '='. The full value up to the separator should be kept, and a missing key should still fall back to the default as it does today. Separately, the helper processes started during the export (DLL registration, the conversion tool, the settings change step) are never released after they finish. They should be released once they exit.

Right now User and Password come from a regex match. It takes the key, the '=' and then every character in an allowed set, and that set itself includes '='. The matched text is then split on '=' and element [1] is taken. For "Password=ab=cd" the match is the whole "Password=ab=cd", and Split('=') gives "Password", "ab" and "cd". Element [1] is only "ab", so the tail is silently lost. The code relies on the split for its fallback. When nothing matches, Value is empty, the split yields a single element, and [1] throws into the catch that sets the default.

I want to keep that fallback exactly, so I cap the split at two parts with Split(new[] { '=' }, 2). The first '=' belongs to the key, and everything after it stays together as the value. An empty match still gives one element, so [1] still throws and the default still applies. I considered reading Groups[1].Value instead. But with no match that returns an empty string rather than throwing, which would quietly change the default behaviour, so I leave it alone. One edge case stays as before: a value with characters outside the allowed set, such as ';', still ends at that character. I update the comment to say that an inner '=' is now kept.

For the processes, RegDll, startInfo and changeStgProcess are each started and waited on and then never disposed. Disposing right after WaitForExit is simple. For startInfo the exit code is read afterwards, in the check that returns false only when the code is negative and DominationSettings.xml is missing. ExitCode can't be read after Dispose, so I capture it in a local before disposing and use the local in the check. The condition stays the same. I'm not switching to using blocks because these are plain sequential calls, and wrapping them would re-indent far more than the change needs.

A test should pass a connection string whose Password (and User) contains '=' and check that the whole value comes through. It should also check that a string without the key still gives the defaults, and that the early return still happens only for a negative exit code with no settings file present.